On the Multiplexer Status screen, releasing the control's view model does not clean anything up: the control stays subscribed to the view model's change events and to the status area, and the sub-controls are never released. Release should detach everything it attached, once per attachment.

ReleaseViewModelElement does its work only when _viewModel is not null. Inside that check it unsubscribes HandleViewModelPropertyChanged and, per the existing comment, also unsubscribes StatusArea and releases the sub-controls. AttachViewModelElement sets ViewModelElement but never sets _viewModel. So release probably always finds _viewModel null and skips all of it. A released control can then go on reacting to a view model it should have left.

One fix would be to make release check ViewModelElement instead. I would rather assign _viewModel in AttachViewModelElement, right after ViewModelElement, because _viewModel is the field the release path already checks and presumably clears. That keeps a second release, or a release with nothing attached, a no-op. The clearing in ReleaseViewModelElement still needs a look. A test should attach the view model, release it, then raise a property change and confirm the control no longer responds. It should also confirm that calling release twice does no harm.